Several test classes each carry their own private copy of a depth-first search that finds a control by type under a form. The copies have drifted: one takes a predicate and one does not. They should share one helper. Separately, the top-up rail test still presses a detail-button spot in the rail's bottom bar and expects the detail callback to fire. That should no longer be part of what the rail is tested for. The test should only check that the rows and the main button try to open the gift page, log a warning when they cannot, and never trigger the detail callback.

This test class has a static generic Find<T>(root, match) that walks root.Controls recursively and returns the first control of type T that satisfies the predicate. The Button helper, QuickBind, the hunt-button lookup, the web-popup badge check and the quick-bind checkbox lookup all go through it. Another test class has its own Find<T>(root) with no predicate. The two walks do the same thing, so keeping them in separate classes only invites drift. I'll add a single public Find<T>(Control root, Func<T, bool> match) to the shared Temp helper class. The body stays the same depth-first, first-match search. This class then calls Temp.Find everywhere.

I'm choosing the predicate form as the shared one. The no-predicate variant is just that search with a match that accepts anything, so its one call site can become Temp.Find<TopupRightRail>(s.Win, r => true). A second overload would widen the shared surface for one caller. Behaviour should not change anywhere. The nested lookup passes the result of finding the pnlQuickBind panel straight in as the next root, so a missing panel still fails by throwing inside the search, as it does today, and does not silently return null. I'm also fully qualifying System.Windows.Forms.Control in the Temp file. That avoids adding a using to a file that otherwise deals in sockets and directories.

The other part concerns TopupRightRail. The current test, TopupRailDetailButtonCallsBackAndRowsAndMainButtonOpenThePage, computes pad, btnH and midY. It presses at rail.Width - pad - UiScale.S(92) / 2 on midY and asserts that details becomes 1 and that no log file exists yet. After that it clears PATH, presses the rows and the main button, and expects details to still be 1 and two WARN lines naming cfg.TopupGiftUrl. The detail button is probably going out of the rail's bottom bar. So the opening press and its two assertions go, and the test is renamed TopupRailRowsAndMainButtonOpenThePage.

The callback still goes into the constructor as () => details++. That lets the test keep guarding the negative case: after the row and main-button presses, details must equal 0. This pins down that neither of those hit areas invokes the detail callback. The WARN count of two stays as it is. It checks that failing to find a URL opener on PATH gets logged rather than thrown, once per press that should open the page. The PATH restore in the finally block stays as it is. I should check whether midY and btnH are still read by the remaining presses once the detail press is gone, and drop whatever becomes unused.

The other test file that presses the rail at rail.Width - pad - UiScale.S(46) needs a look too. I need to be sure that coordinate hits something that still exists after the bottom bar changes, and isn't relying on the old detail button's area.

Nearby test files are being tidied in the same pass. Process cleanup there moves to a shared Running helper that reads /proc. Some self-update and integrity tests are being removed from another file. None of that affects this file beyond the Find consolidation. This file needs no new usings, since it no longer declares the search itself.